Retraining a model whose output file already exists can leave a corrupted ONNX file on disk. If the new export is smaller than the previous one, leftover bytes from the old model remain at the end of the file, and loading or running that model later fails or misbehaves. Every export path in the training handler should replace the model file entirely, so that after any training run the file holds exactly the newly exported model and nothing else.

Each training path in TrainHandler writes the ONNX model by opening `_modelFilePath` with `File.OpenWrite` and passing the stream to `ConvertToOnnx`. There are four of these writes, including the path that refits the best cross-validated pipeline on the full training set. `OpenWrite` opens an existing file without truncating it and starts writing at offset zero. When a prior, larger model is already at that path, the new bytes overwrite only the start of the file and the old tail stays behind. That produces a malformed ONNX file, and it only shows up on a second training run into the same location, which is probably why it went unnoticed.

I'm switching all four sites to `File.Create`, which truncates an existing file or creates a new one. That matches the intent with the least change. Deleting the file first, or opening a `FileStream` with `FileMode.Create` by hand, would do the same thing with more code. The `using` blocks, stream disposal and export calls stay as they are, so nothing else depends on this. A test should train once into a path that already holds a larger dummy file, then check that the resulting file's length equals the exported model's length and that the model loads. It should also cover training twice in a row where the second model comes out smaller.